Print-option handling in KAL265 still uses the old output-format names for printer, Excel and Word. The shared output-format enum now has a different set of members, so these mappings need to match it. Otherwise the form no longer compiles or behaves like the other report forms.

In KAL265 the output format comes from the checkboxes, and the first checked one wins: PDF, then CB_VOR, then CB_EXL, then CB_DRW, with Vorschau when none is checked. Right now CB_VOR maps to Drucker, CB_EXL to Excel and CB_DRW to Word. The other report forms are being moved to one common vocabulary of PDF, Vorschau, StandardDrucker, XLS and DruckerAuswahlDialog. KAL266 and KAL268 already map their CB_EXL and CB_DRW checkboxes to XLS and DruckerAuswahlDialog. So KAL265 should do the same: CB_VOR goes to StandardDrucker, CB_EXL to XLS, CB_DRW to DruckerAuswahlDialog.

I am not changing the order of precedence, the PDF branch or the Vorschau fallback. The same mapping exists in other forms, but I am not pulling it into a shared helper. Each form is being kept as a small local edit.

It is odd that CB_VOR means printer here when it means preview elsewhere. That is the existing behavior and I am keeping it, but someone should probably check it. A test should check each checkbox state and its resulting format, including the case where nothing is checked.